Accepting a Steam invite does not bring the player into the host's game from the main menu, because nothing in the Intro scene listens for the join. Joining through a friend's Steam invite should work from the menu, so multiplayer invites are usable without manual steps.

IntroSceneBuilder puts together the Intro scene. It creates the menu canvas and containers and the save selection with GameSettingsUi. It also creates the cross-scene handlers, StaticDataHandler and SavedDataHandler, and an EventSystem object. No object in this scene reacts to a Steam invite, so a join request that arrives while the player is in the main menu is lost. A SteamRichPresence component probably exists that handles the join, but the Intro scene never creates it.

The plan is a separate "SteamRichPresence" GameObject created right after the EventSystem, instead of adding the component to the canvas or to one of the data handler objects. That keeps its lifetime apart from the UI. Whether it survives a scene change, or has to avoid a duplicate when the player returns to the menu, depends on SteamRichPresence itself and still needs a look. I'll also update the class comment to list it among the kept handlers. A test should check that building the scene yields exactly one SteamRichPresence object.